Wizard controls such as RobotOperationMode come back from deserialization with all of their designer child controls null, so any use of the restored control can throw. A deserialized control should be as fully built as one created normally, with its saved fields then restored on top.

Today the RobotOperationMode deserialization constructor only reads MyRobotconfigControl, MyModuleEditor, MyRobotdata and the other values from SerializationInfo. It never runs InitializeComponent, and its own comment admits that every designer control stays null. The sibling wizard controls have the same gap: RobotOptionalEquipments, UcTabTemplate, RobotExplorer, RobotAdditionalConfigurations, RobotTest and RobotManualParameters.

The fix I'm choosing is to chain each serialization constructor to this(). The parameterless constructor probably calls InitializeComponent, so the designer controls exist before the saved fields are written over them. This is better than copying an InitializeComponent call into each constructor, because anything else the default constructor sets up also runs. I should still check that this() has no side effects that would clash with values assigned afterwards, for example event handlers that act on the restored references. The stale comments should go in the same pass. A test should round-trip each control and check that its designer children are non-null and that the restored fields match the originals.